The About screen's license list opens with an entry for the launcher itself, and that entry is labelled with a leftover product name instead of the 1C Games branding. The website and license text in the same entry are already 1C's. The entry should carry the 1C Games name and keep showing the running version.

In the static LicenseList, the first License entry builds its Name from string.Format with the Resources.About_belraDex format string and the executing assembly's version. Its Website and LicenseText already point at the About_1CWebsite and About_1CLicense resources. So only the name is off-brand. The rest of the rebrand probably also touches the desktop shortcut URL scheme, which moves from oblavio to games1c elsewhere.

The simplest fix is to point Name at an About_1CGames resource string. Editing the text of About_belraDex in place would leave a misleading key. The new resource has to exist in the resources, and every localized variant needs it too. It must keep a {0} placeholder, because the version is still passed to string.Format. I still need to check whether About_belraDex is used anywhere else before I drop it. A test should check that the first entry's Name contains the 1C Games text plus the assembly version, and that formatting does not throw.